In the scene the test harness builds, both convoy tanks face away from the player. Their shells fly toward positive z, away from the player, not toward them, so firing tests check the wrong direction. The main camera also starts exactly where following would put it, so a test cannot tell whether the follow camera really moved it. Tanks should face the player and fire toward negative z. The camera's starting spot should differ enough for following to be visible.

The scene builder places "Convoy Tank 1" at (-30, 0, 80) and "Convoy Tank 2" at (30, 0, 80) with no rotation. Their targets sit at z 40, nearer the origin where the player probably starts. Both tanks set enemyTurretPosition to their own transform, so they fire along that transform's forward, which is +z, away from the player. I give each tank a 180° yaw with Quaternion.Euler (0, 180, 0), set after its NavMeshAgent is assigned. Firing then goes along -z. I rotate the tank rather than flip the shell velocity in EnemyScriptm. That keeps the scripts unchanged and matches how the real scene probably orients the convoy. In the gameplay test, the assertion on the "Convoy Shell(Clone)" velocity has to flip from z > 0 to z < 0.

For the camera, I move its start from (0, 50, 0) to (0, 50, -20). FollowCamera probably copies the player's x and z. A camera already at (0, 50, 0) would pass a position check even if following were broken. With the offset, CameraFollowsTheTankInXAndZ can assert (0, 50, 0) right after Start and know the camera snapped to the player. The camera height stays 50, so the y check does not change. The tests should pin down the initial snapped position, the later follow to (12, 50, -7), and a negative shell z velocity.